Tidy up the route configuration code. The config builder stores the final object in a throwaway variable, `x`, only to serialize it on the next line. The `Route` record spells out the fully qualified attribute name each time. Both make the code noisier than it needs to be, with no change in behaviour.

The method in `RouteConfig` builds the inbounds array. It adds a tun inbound when `tun` is set and a socks "check" inbound on 127.0.0.1 when `socksPort` is above zero. It then assigns the whole config object to `x` and returns `x.ToJsonString()`. The variable has a meaningless name and is never used again, so I'll return the object literal's `ToJsonString()` directly. The keys and values stay as they are: log level "error", access "none", the single outbound, and routing "AsIs". The JSON output should therefore be the same.

Alongside this, the `Route` record writes out `System.Text.Json.Serialization.JsonIgnore` on `Lte`, `Title` and `Country`. I'll shorten each to `[JsonIgnore]`. That file then needs the `System.Text.Json.Serialization` namespace in scope. I still need to check that a using directive is present and that no other `JsonIgnore` type makes the name ambiguous. A test should confirm the generated config string is unchanged and that those three properties stay out of serialized routes.